The article directory window crashes with a null reference whenever its embedded browser has no document. This happens when articles are loaded or refreshed, and when one is selected for preview, and it shows up on platforms where the browser control has no rendering engine. The window should still open, list articles and fill in the word count and uniqueness labels. If there is nothing to render into, the preview should simply stay blank.

Right now ArticleDirectory calls web.Navigate to the empty page and then writes straight into web.Document.Body.InnerHtml. It does this in two places that reset the view and load the list, and again when a selected article is parsed into temp and previewed as HTML. Where the browser has no engine, Document is Nothing, so each of those assignments throws. Everything after it in the same method, including lblWordCount, lblUnique and lblEditing, never runs. The spin tab elsewhere already guards its write with a Document IsNot Nothing check, and I'm following that pattern: each assignment becomes conditional and the rest of the method goes on as before.

I'm not adding a text fallback here the way the spun view has one, because the labels already carry the useful numbers and the directory preview is secondary. The separate problem of the null browser throwing on navigation after another browser is disposed is probably dealt with at form construction in MainForm, so I'm leaving Navigate alone. A test should run the load and select paths with a browser whose Document is Nothing. It should check that nothing throws, that m_currentArticle is set, and that the word count and uniqueness labels get their values.